The sensitive-word check and replace miss words in two cases. A one-character banned word (for example "毒" in "不碰毒品") is neither reported nor removed; the scan just stops there. A banned word that begins at a later scan position can also be skipped, which puts "赌博 casino" at risk. Both the service and the standalone `BadWordsFilter` should report and remove every stored word in both cases.

The scan loop in `HasBadWord` and `ReplaceBadWord` has two faults. At the top of each pass it checks `linenumber > 0 || (_fastCheck[...] & 1) == 0`. Whenever the position is past the start and before the last index, the pre-increment in the inner while therefore moves it forward at least once, so the character sitting at `linenumber` is never tried as the start of a word. A word that begins right after a match, or right after a failed start, is lost. I will drop the `linenumber > 0` part, so the loop only skips ahead when the current character cannot start a word. The second fault is in the `_minWordLength == 1 && _charCheck[ch]` branch. It returns right away, giving `msg` or the untouched `word`, and it scans nothing further. Instead, the check should append `ch` to `emailMsg` and replace should strip `ch` from `replaceStr`. Both then advance by `k` and continue the loop.

The last index is safe, because the inner while still stops at `word.Length - 1`. The same loop also exists in the other filter implementation with `ci`, `jump` and `fastCheck`, and it needs the same two fixes so both filters agree. The tests should pin down two things. "不碰毒品" should report "毒" and replace to "不碰品". "赌博 casino" should report "赌博,casino" and replace to a single space. Both filters need these checks.